Printing a long item name on the fiscal printer can crash or garble the receipt. Each wrapped line should hold only the characters that remain, and the print line width should not change just because the operating parameter is read. The Z report should also not interleave with other commands sent to the device at the same time.

In the name-wrapping loop, each chunk is taken with Substring at offset i * MaxWidthPrintingLine. Its length is MaxWidthPrintingLine whenever the name is longer than that, otherwise name.Length. That length ignores the offset. Near the end of the name, the start plus a full width can run past the string and throw ArgumentOutOfRangeException. I'll make the length the smaller of the width and the characters left after the offset. A test should cover a name that is an exact multiple of the width, one a few characters longer, and one shorter than the width. The remainder logic after the loop stays as it is. Separately, the method that reads the operating parameter overwrites MaxWidthPrintingLine with readArgument.Data[0]. That is the parameter code, not a line width, so it quietly corrupts the wrapping width. I'm dropping that assignment. Whether anything relied on that side effect still needs a check.

ZReportPrint runs the acknowledge check, WriteCommand and ReadCommand with no lock. Another thread's command could slip between the write and the read and consume or corrupt the response. I'll wrap the whole sequence in lock (_sync), which the other methods probably already use, so the FR command and its reply form one unit.